GetRoleUserIdAssignment names its loop variable and a throwaway local after access control entries, which is misleading because they hold SharePoint role assignments. Readers of this helper should see names that match the types, and the output must stay the same.

Today GetRoleUserIdAssignment copies item.RoleAssignments into a local called spAccessControlEntryCollection. It loops over it with a variable named spAccessControlEntry and appends each Member.LoginName, putting a "^" before every entry except the first. The names say "access control entry", but the type is RoleAssignment. That makes someone reading the code look for an ACL concept that isn't there. The local collection adds nothing, because it is used only once as the loop source.

I'll iterate item.RoleAssignments directly and rename the loop variable to roleAssignment. The firstIteration flag and the StringBuilder stay as they are, so the separator and ordering don't change. I considered rewriting the loop with string.Join over the login names, but that is a behavior-adjacent refactor beyond a naming cleanup, so I'm leaving it. Nothing outside this method should need to change, since only locals are renamed. A test would still pin down the "^"-joined login names, including the empty string when there are no role assignments.